Several pages still sit at the site root, such as the system parameters, merchant main, claims summary and Visa billing pages. So the page guard's relative redirects and the menu links send users outside the application. These pages should live in their proper folders (Admin, POS, Business) and be reached and guarded correctly there.

The security tests open the system parameters page as "sysparams.aspx" at the site root. The page is moving into the Admin folder alongside the other admin pages. So both tests that drive it, the one that adds a "TST Footer" parameter and the one that sets a text value through GridView1, need to request "Admin/sysparams.aspx". The rest of each test stays as it is: the button posts, the grid events and the cleanup of system_parameters. Only the starting URL changes.

The same relocation touches merchantMain, ClaimsSummary and UpdateVisaBilling, so their tests get the matching folder prefixes. The foundation tests should pin the real behaviour. For each moved page, an anonymous request must land on /ReconSS/Security/LoginPage.aspx. With the page's sec_group_pages row disabled, a logged-in request must land on /ReconSS/Business/default.aspx with the not-authorized message. A menu test should check that the menu links "../Admin/sysparams.aspx" and that every menu link opens without a server error.